Posting a zone command over the HTTP API whose value is a JSON object, such as SaveChannelSettings with a settings object, doesn't work. The zone gets the object's text rather than the settings type the command reads, so nothing is saved. Objects should arrive as that type and the settings should persist to the zone's config.

Today the command endpoint deserializes a ZoneCommand and maps each value in one way. A JArray becomes a string[]. Anything else becomes v.ToString(). That covers playlist track lists, but a settings object reaches RunZoneCommand as a string. Whole numbers also arrive as strings. Commands such as SaveChannelSettings, SetAudioCard and ResyncUserPlaylists probably cast their parameter to ChannelSettings, AudioCard or List<ZonePlaylist>, so they cannot use what they get.

A generic deserialization cannot know the target type, so I'll keep a small table from command name to the type it reads. A JContainer value is converted with ToObject(type) only when the command is in that table. Other arrays still become string[], integers become int, and everything else becomes a string. ResyncUserPlaylists takes a list, so the lookup has to cover arrays as well as objects, and it must be checked before the string[] fallback. In the test I'll post a SaveChannelSettings object, run the pending command on the zone, and assert that "Mastervolume=55" lands in zone1.cfg.